Screens that open through the BAPView template page with a controller that exposes [AjaxMethod]s cannot call those methods today, because the page never includes that controller's AjaxPro proxy. The internal message inbox is one such screen: its script's read and delete actions fail. A template page should include the proxy for any controller that has such methods.

TemplateView builds the controller from the markup or from ?controller=, sets controller.View to the page, and then wires up the search panel if ?SearchName= is given. It never registers anything with AjaxPro, so a controller such as InternalMessageListController, whose screen script calls ReadMessages and Delete through the proxy, gets no proxy script on the page. Registering every controller unconditionally would add a useless proxy to plain list and card pages. So right after the view is assigned, I check whether any public method of the controller's type carries AjaxPro.AjaxMethodAttribute (inherited ones included), and only then call AjaxPro.Utility.RegisterTypeForAjax with the controller type and this page. GetMethods only returns public methods, which probably matches what AjaxPro exposes. I need System.Linq for Any, and the class summary should mention the proxy.

A test should open Template.aspx with the message list controller and check that the proxy's ajaxpro script tag is in the page. It should also post ReadMessages and Delete as the proxy would and confirm the message box rows change.